On the Pocket WebServer about screen, the bottom "HomePage" label sits 5 pixels too high and overlaps the label above it, so part of its text draws over that row. The rows should stack evenly with no overlap, like the other labels.

The form builds a stack of labels, each 30 pixels tall, placed 30 pixels apart starting at 20, so the rows at 20, 50, 80 and 110 butt up against each other cleanly. The last label, l4, is placed at 135. The label at 110 runs down to 140, so l4 overlaps it by 5 pixels. A comment explains that, because of the order the controls are added, l4 draws over l3 in that strip. The fix is to move l4 to 140 so it continues the same 30-pixel pattern.

I could shrink l4 or reorder the Controls.Add calls so the z-order hides the overlap, but that only masks the layout error. Putting the label on the grid removes the overlap. After that, the comments about the 5-pixel overlap and the z-order no longer hold, so I'll drop them and add 140 to the spacing comment. l4 then ends at 170. I still need to check that the form is tall enough for it, but the original placement already reached 165.